In the IEL host, the control shows in English only when the UI culture is exactly "en". Regional English cultures such as "en-US" wrongly turn English off. Closing the control also throws when no F499R3 row is loaded for the entity. English should follow the language part of the culture, and closing with no row loaded should simply succeed, since there is nothing to save.

In the IEL branch, ENGLanguage comes from an exact string comparison of CurrentUICulture.ToString() against "en". Any regional English culture ("en-US", "en-GB") therefore fails the check, and the control drops English. Comparing TwoLetterISOLanguageName against "en" keeps the same Operators.CompareString/IIf form but looks only at the language part, so every English variant matches. I'll update the comment to say so. A neutral "en" culture still matches. The annual and parent hosts keep English regardless, so they are unaffected.

CloseForm casts TblF499R3BindingSource.Current to DataRowView and reads .Row right away. When no row exists for the entity, Current is null, so drv.Row throws. With no row there is nothing to save or prompt about, so returning true early (allow close) is right. The & evaluation and the prompt logic that follow stay as they are. Tests should pin down three things: "en-US" and "en" both give ENGLanguage true, a non-English culture gives false, and CloseForm with an empty binding source returns true without throwing.